The car stat bars sit at the canvas root, so they appear on every screen, and they only grow while the splash screen is up. They belong to the garage. They should show and fill there, so players see the car's stats where they actually pick a car.

Right now the example builds `mGC_Value` ("Stats") directly under the canvas, next to the Garage text rather than inside it. `ButtonScr.Update` steps each bar's fill by 0.05 per frame only while `M.Scr == GAMESPLASH`. So the bars animate on a screen where they don't belong, and they stay visible everywhere. The fix is to parent "Stats" under the garage transform and gate the growth on `GAMEGARAGE`. I am moving the bars rather than hiding them per screen, because the garage object already groups its own content. The fill rule itself stays as it is: the check runs before the step, so a stat of 73 still stops at 0.75.

The existing test runs 30 frames, then asserts that loading leaves the screen on `GAMESPLASH` before checking the bars. Under the new gating, nothing would grow on the splash screen. The test now checks the loaded values first and then moves to the garage before running frames. I expect pressing Escape, waiting a frame and clicking No to get there, though that navigation path needs checking. It should still pin down that each bar reaches `carEng[3,k] * 0.01` for the loaded car, and the test's name should say these are garage bars.